The project's Android code stops compiling when a namespace ending in "Android" can be seen from the Pelvedor namespace. References such as Android.Webkit.WebView then bind to the wrong namespace. These references should always resolve to the real Android framework types, wherever they appear.

In MainFragment, the webview_ backing field and the webview property, which carries [BindSR (2131427465)], are both typed with the partly qualified name Android.Webkit.WebView. C# looks up the leftmost identifier "Android" from the enclosing namespace outward. If some namespace or type called Android is reachable from inside Pelvedor, that match wins over the root Android namespace, and the lookup for Webkit then fails or lands in the wrong place. Most likely a Pelvedor.*.Android namespace now exists, or is about to. Renaming it would be less invasive. Still, prefixing with global:: pins the lookup to the root namespace and keeps working whatever gets added later, so I'm going that way.

The same fix is needed everywhere the pattern appears, not only here. Other fields, property types, override signatures and using directives refer to Android.Webkit, Android.Views, Android.Widget, Android.Text and Android.Util. Some of those using directives sit inside the namespace block and resolve relative to it. I'll probably leave the Android.* imports that don't clash, such as Android.OS and Android.Content, alone for now, but they need a check. I also need to confirm that the [BindSR] binding still finds the property after the type is written out in full. The real test is a clean build with the clashing namespace present, plus a quick run to see that the webview still gets bound.